Change notifications across the ERP service models never go out. Each handler looks up the email and SMS addresses for a record and sends only when they are non-empty. The lookup does not hand its results back to the caller, so the addresses stay empty and every email and SMS is skipped. Every notification site needs to use the addresses the lookup finds.

Every notify method (for _Notify, _NuisanceType, _ObjectMenu, _Objects and the similar handlers elsewhere) sets its email and SMS variables to "". It then awaits MyCode.Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings, and tests whether the email variable is still "". C# strings are immutable and passed by value, and an async method can't take ref or out parameters, so whatever the helper finds never reaches the caller. Both variables stay empty and the send branches are dead code. The comment about the values "when they are tested below" assumes they change, and they don't.

The fix I want is for the helper to return the addresses as a (email, sms) tuple, with each caller deconstructing it back into its own locals. I'll keep the existing argument list so that only the assignment at each call site changes. Switching to ref parameters isn't allowed on an async method, and a holder object would mean more churn than a tuple. The helper itself has to return the tuple, and every caller in the project needs the same treatment. That includes the ones with different local names (EmailAddress/SMSAddress, strEmail/strPhone, folderNameHost/mobileNumbers). If the tuple order is wrong at any of them, email and SMS get silently swapped. A test should seed a record with known addresses, run one of these handlers, and check that both the email and the SMS sends fire. A second case should check that a record with no addresses still sends nothing.